The add-in job tests keep their own private copies of plumbing that the other host test fixtures also need: running a parameterised SQL statement on the test database, logging an operator in, reading a designer field from a form loaded through the add-in pipeline, and creating a tank with a strapping table. These copies drift apart from the fixtures' versions and make every new test class rebuild the same scaffolding. The tests should use the host fixture's common helpers for all of this. Every add-in scenario must behave exactly as it does today.

Today this test class does its own setup work. Its private `execute` opens a `SqlConnection` on `_Main.mConnectionString` and binds values as `@p0`, `@p1` and so on. `login` inserts a `MaxUser` named "addinuser" in group "AddIn" with password "secret", then asserts that `UserRule.login` returns an empty string, and it returns early if someone is already logged in. `member(Of T)` reads a property of the add-in's form by reflection, because the add-in is loaded by the pipeline and not referenced. `addHostTank` inserts a `Base_Tank` row by hand with a height of 20000 and a volume of 1000, plus two `Base_Tank_H` rows that map 0 to 0 and 20000 to 1000.

The database fixture now has an `execute` that follows the same `@pN` naming. It also passes through any value that is already a `SqlParameter`. The LNG and tank-monitor fixtures are being cut down to shared steps such as `addTank`. So I am not keeping parallel versions here. The tests will call `_Main.execute`, `_Main.loginAs("addinuser", "secret", "AddIn")`, `_Main.addTank` and `_Main.addStrappingTable`, and `item(Of T)` replaces `member(Of T)`. I keep the same user, password and group so the add-in's rights-based buttons still enable as before. I still need to check that `loginAs` keeps two behaviours. It must skip the work when a user is already logged in, because the three tests share one fixture and run in sequence. It must also still fail loudly if the login returns a message. I also need to confirm that `item(Of T)` looks up non-public instance properties the way `member` did. The add-in's `xSave`, `xHelp` and `xView` are designer fields, and a public-only lookup would return nothing.

The tank is the part that deserves care. The old rows set specific safe limits, a reference temperature and a status, and A3 depends on the level-to-volume relation when it sets `fLevel` and saves history. I am calling `addTank(lTankGID, pName, 20000D, 1000D)` and then `addStrappingTable(lTankGID, 20000D, 0.05D)`. My reading is that the last argument is volume per unit of height, so 20000 × 0.05 gives the same 1000 at full height as the old two-point table. That reading needs checking against the helper. I also need to check which `Base_Tank` columns `addTank` fills. If it leaves a column such as `fStatus` at another value, the host's tank farm might not load the tank. The history-table link and the rest of `addHostTank` stay as they are.

I am not moving `ribbonButton` or anything else that is specific to this add-in. The ribbon tab name "TELLAREN_xRibbonTabItemAddInTellaRen2019" belongs to these tests only. `ctl` and `click` already come from somewhere shared, so they stay untouched.

Once `member` is gone, the `BindingFlags` reference in this file probably has no other use. I will check whether the reflection import can be dropped. The `UserRule`, `MaxUserDA` and `StatusEnum` references leave with `login`, so any imports that only served them can go too.

The existing tests are the check. A4 must still save a user task type through the host and read back the help text. A2 must still insert the list-cache entries through the shared `execute` and build a task on the host's tank. A3 is the sharpest check. Its Excel render of the shift report must still show the readings recorded at each time, which proves that the shared tank and strapping table give the same volumes as the old hand-made rows. If A3's numbers move, the strapping helper's meaning differs from what I assumed.